When an order is saved from this ERP form, the request carries only the remark, date, shop and item lines. The receiving shop, customer, payment method, amounts (total, discount, paid, receivable) and consignee name, phone and address are left out, so the saved order is incomplete on the server. The save request should carry everything the form collects.

The save handler builds a parameter hashtable with "remark", "rq", "id_shop" and "shopspList" (the grid). The form also has a customer picker, a payment-method field, several amount fields and consignee contact fields. None of those go into the hashtable, so the server never receives them. The fix is to add them there under the server's field names: "sh_id_shop" (taken from the shop picker's Tag, same as id_shop), "id_kh" from txtKH.Tag, "pay_type", the je_mxtotal/je_yh/je_pay/je_ys amounts, and shr, shr_phone and shr_address. Putting them in the same hashtable keeps one request path. A separate call would not.

For edge cases, an empty picker leaves Tag null. Using ?.ToString() ?? "" makes it send an empty string instead of throwing, which matches the existing id_shop entry. Whether the server reads these key names still needs checking. A test should save an order and check that the customer, pay type, amounts and consignee fields come back.